Several spots in the code carry casts that do nothing, because the value already has the target type. This is clear in the filter-toggle checkbox image setup, where the `GetBitmap("TBFilter")` result is cast to `Bitmap` before cloning. These casts add noise and hint at type conversions that never happen. The wanted outcome is cleaner code with the same behaviour.

Where the filter-toggle checkbox gets its image, the code casts the result of `Resources.GetBitmap("TBFilter")` to `Bitmap`, clones it, then applies `as Bitmap` to the clone. The inner cast is probably redundant, because the method name suggests it already returns a `Bitmap`. I should confirm that return type before dropping the cast. The `as Bitmap` stays, because `Clone()` on an image returns `object`, and the clone has to stay so that `MakeTransparent` does not change the shared resource image. The existing comment already explains this. The same cleanup belongs in the other places where a cast matches the expression's type, such as a column's `Clone()`, an `int` built from colour bytes, and a field that is already a `Color`. I only remove a cast where the types match exactly. If any of those member types is wider than it looks, the cast must stay.

This should not change behaviour at all. The check is that the project still compiles. The filter checkbox should still show its transparent icon aligned middle-left, and the shared resource bitmap should stay untouched after the image is set.